The tutorial tests are too loose in two places. During the enemy-destroy step, kills made before its mini-game starts should count for nothing, but nothing checks that. After help 9, the help 10 box should appear only once the scripted move and the player's try are over, but the current wait would also pass if the box came early. Both rules should be pinned down so a regression in either shows up.

Right now `UpToEnemyDestroy` answers help 3 and help 4, then turns the ship's guns off with `TutorialCmdHelper.Get.PlayerBullet(false)`. So every kill the test reports with `TutorialMgr.Get.OnEnemyDestroy()` lands after the game has started. That means kills made while the help 4 box is still up are never tested. I'll have the helper stop at the first box, right after help 3. In `EnemyDestroyCompletesAtItsCountOfKills`, I'll report five kills while the box is open, then `EngineDriver.Step()` so any per-frame counting gets a chance to run. Only then does the test answer help 4, turn off the guns, and do its real kills. If the early kills leaked into the count, the step would finish too soon and the existing assertions would break. Answering help 4 and turning off the guns both move out of the helper and into the test. Any other caller of `UpToEnemyDestroy` probably needs the same lines, which still needs a look.

For help 10, `RunUntilHelp(3f)` only says the box turns up within three seconds. It can't catch the box appearing early. I'll run a fixed three seconds instead, which is less than the one-second scripted move plus the three-second try. I'll assert that `CommonMessageBox/Box` is absent at that point, then wait up to 1.5 seconds more for the box. That pins down both ends of the window.